When the service stops, one child process that fails to be killed (for example because it exits just beforehand) leaves every later process in the list running. Shutdown should still try to stop all of them. It should also let the server finish closing before disposing it.

Right now OnStop wraps the whole foreach over PROCESSES in one try/catch. If Kill throws for any item, the catch swallows the exception and the loop ends there. That happens when HasExited is checked and the process exits before Kill runs. Every process after it is left running. Then server.CloseAsync() is called without waiting, and server.Dispose() runs straight after. Dispose can therefore tear the server down before closing has finished.

I'll move the try/catch inside the loop so each Kill failure is swallowed on its own and the loop carries on. That keeps the current "ignore and continue" behaviour per process. I'll block on CloseAsync with .Wait(), because OnStop is a synchronous override and can't await. A fault in CloseAsync would then surface as an AggregateException, which is worth keeping in mind. A test should make the first process's Kill throw and check that later processes still get killed.